When an OperationInput goes through a JSON round trip, Name, Hint and Description are lost on deserialization and come back null or unset. Users who save and reload operation inputs need these values kept, because Description, for example, can only come from deserialized data.

OperationInput declares Name, Hint and Description as get-only auto-properties. System.Text.Json writes them when serializing. On deserialization it probably builds the object through a constructor whose parameters do not all line up with these properties, and it has no setter to call afterwards, so the values are dropped. The doc comment on Description already says neither constructor sets it and only deserialization can fill it, so today that property can never hold a value after a round trip. DatapointReference and DefaultValue have public setters and survive the round trip.

I could make these setters public like DatapointReference, but that would let any caller change them. I'll add private setters and mark each property with [JsonInclude] so the serializer can use them and the public surface stays read-only. I'll leave SimpleTypeConstraint and DataType alone for now; they are interfaces and probably need converters. A test should serialize an input with all three values set, deserialize it, and check each value matches.